The offer (Angebot) form builds its header object while the form itself is still being constructed. At that point the company's warehouses may not be available yet, so the header can end up without correct warehouse data. The header should only be built once the page is actually shown, so it always reflects the company's current warehouses.

Right now the constructor, after registering the menu items, creates `_AktuelleKopfzeile` as a new `AngebotKopfzeile(this._FirmenDaten, false)` and assigns it to `_AktuellesDALStateItem`. The header needs the company's Lager, and during construction `_FirmenDaten` is probably not fully loaded yet. So I want the header created later, in the method that runs when the page is shown. That method already bails out early when `DesignMode` is true, so the designer also no longer builds a header.

I'll move both assignments to right after that DesignMode check and ahead of the Kunden text box setup, since later code in that method may use the header. What needs a look is whether anything reads `_AktuelleKopfzeile` or `_AktuellesDALStateItem` before the page is shown, and whether the show method can run more than once and throw away a header that is already populated. A test should show that, once the page is shown, the header sees the company's warehouses.